The restore-verification drive workers return their stop flag with the opposite meaning to what LifeboatDriveLoop expects. When a drive lacks a restored file, the walk continues past it instead of stopping. The return value should follow the loop's convention so that the walk stops on the first drive missing the file.

This worker sets stopWalking when a drive lacks the file and then returns stopWalking as it is. My understanding is that LifeboatDriveLoop treats a false return as "stop". If that holds, the drive that should halt the walk returns true and the loop moves on to the next drive. The summary comment shares the mistake, since it says true stops the walk. The sibling worker has the same fault: its stopWalking starts true, so every path returns true and it never stops anything. I confirm the loop's reading of the return value before I change either worker.

I'll invert the value at the single return point and leave stopWalking's meaning alone. That keeps the change small, and the exception path still reaches the same return. I'll rewrite both doc comments so they name the loop's convention. IsRestored should still stay true when an earlier drive had the file. The other workers that LifeboatDriveLoop drives probably need the same check. A test should run two drives, with the file on the first and missing from the second. It should show the walk stopping at the second drive and IsRestored remaining true.